In the button hit test, the variable that holds the pointer's scaled depth offset from a button is called `local`. This reads like a local-space position, not the depth difference it actually is, so the depth-window check is harder to follow. The name should say what the value means, and hit-testing must behave exactly as it does now.

In the loop over usable buttons, the code takes the difference between the pointer's local z and the button's `LocalPos.z`, scales it by `_scale`, and skips the button if that value is below -0.13 or above 0.10. The comment already calls this a depth window, where negative z is the front side. But the variable is named `local`, which sounds like a local-space coordinate and clashes with `lp`, the real local position used in the x and y checks just below. I'll rename it to `depth` so it matches the comment.

This is a pure rename. The expression, both bounds, the x/y margin test and the nearest-z choice of `best` all stay the same. Related files are getting the same kind of clearer local names, such as `anchorX`, `group` and `titleText`, so this fits that cleanup. No behaviour changes, so the existing hit-test results are all a test should check, including buttons just inside and just outside the -0.13 and 0.10 edges.